The events test credits all 30 points of event currency straight through `RecieveEventCurrency`. It never checks that tapping the event's currency object on the board collects currency at all. The test should cover that tap path and still end on the same rewards and progress labels.

Right now the test enters the event level, brings home an egg and a chest, and calls `events.RecieveEventCurrency(30)`. It then expects the Egg_Grass_1_Root and Chest_Basic_1_Root rewards, a "5/25" tier label and "2" tiers reached. None of that involves the board. Other test files now drive the board through taps and `SendMessage` handlers (the new board play tests collect by a tap), so this test should do the same for event currency. I'll tap the occupant of cell (0, 0) with `GameTests.Tap(..., "OnMouseUpAsButton")`, which I expect holds the event's currency object in this level. Then I'll assert `GetCurrentEventCurrency()` is 5.

The total credited should stay at 30, so I'll drop the direct call to 25. The reward list and the labels then stay exactly as asserted. I'm assuming the tapped object carries 5 currency. If its occupant differs, the assertion on 5 will catch it. This fails if the tap never reaches the collection handler, or if currency double-counts.